When an issue's customer has no department, the issue ticket report prints a mostly blank ticket. The customer's name, company and the logged activities are all missing. The ticket should still show the customer details and activity history, with only the missing department left empty, so support staff can print usable tickets for these issues.

In the report's PopulateIssueInfo, once IS_CUSTOMER_ID is not null, the code converts IS_COMPANY_ID, IS_LOCATION_ID and IS_DEPARTMENT_ID with Convert.ToInt32 and no DBNull check. A null department makes that conversion throw. The empty catch at the end of the method swallows the exception, so every field after that point stays blank, and the error never shows. I will treat a null company, location or department id as 0, which is what the method already does when there is no customer id. The lookups then find nothing and leave only those boxes blank. I will also make the catch rethrow, so that any real failure stops the run instead of quietly producing an empty ticket. The summary comment needs to match this.

The test creates a customer and an issue, sets IS_DEPARTMENT_ID to NULL, and writes a NOTE activity through WriteSysActivityRecord. It then runs RptIssueTicket and checks that the customer name, the company and the activity text all appear in the document texts. Location and company nulls probably deserve similar tests.